GetLayoutArea returns the wrong area for a grid selection. A single cell comes out as 0, and a 2x3 selection comes out as 2 instead of 6. The area should be the real number of cells the selection covers, so code that sizes or compares selections gets correct values.

GetLayoutArea currently multiplies EndColumn minus StartColumn by EndRow minus StartRow. Its own comment admits the result is computed without the +1, so a one-cell selection, where start equals end, yields 0, and a 2x3 block yields 1*2. The end indexes of a GridSelection are treated as inclusive everywhere in that reasoning, which means each dimension is off by one. The fix is to add 1 to each difference before multiplying, and to rewrite the comment so it describes inclusive counts. I could instead treat End as exclusive, but that would contradict the single-cell case the comment already describes.

Callers that relied on the old value, perhaps by checking for 0 to detect a single cell, probably need a look. A reversed selection, where End is less than Start, still gives odd results. A test should pin down that a single cell gives 1, a 2x3 selection gives 6, and a single row or column gives its length.